The boat ripple field drifts in depth over time. Each time the ripple is repositioned, its z offset gets added on top of the renderer's current z again, so with a non-zero offset the ripple keeps sliding further along z and its sorting against the hull breaks. Changing the offset should move the ripple to the new depth, not pile offsets up. Cleanup of the generated material and fallback sprite also needs to work when the component runs outside play mode.

Right now the positioning code takes the hull bounds center and sets center.z to rippleRenderer.transform.position.z + zOffset, then writes that back to the transform. Because the renderer's own z already contains the offset from the last placement, every refresh adds zOffset again. So a non-zero offset accumulates without limit. I still want z to come from the renderer so it can be placed at its own depth. So I keep track of how much offset is currently baked in. I subtract that before adding the current zOffset, then store zOffset as the new applied value. That gives the same single offset every frame, and a changed zOffset in the inspector moves the ripple by the difference only. The other option, a fixed base z, would ignore manual moves of the renderer. One thing still needs a look: the stored value is not reset anywhere I can see. If the renderer is moved externally or the component is re-enabled, the first placement after that may subtract a stale amount.

Separately, the cleanup paths call Destroy on _runtimeMaterial and _fallbackSprite. Unity doesn't allow Destroy outside play mode, so edit-mode use either throws or leaks these objects. I route them through a helper that picks Destroy when Application.isPlaying and DestroyImmediate otherwise. I use it both in teardown and in the template-swap branch. A test should run placement several times with a fixed zOffset and assert z stays constant. It should then change zOffset and check z moves by exactly the delta.